The N-Bar stop class has no constructor that sets up its description, stop settings and the "Bars" parameter with a default. Its exit result also uses an inconsistent stop identifier. The stop should present a proper name, code and default parameter, and report its exits under its own N-Bar identity.

Right now CStops_NBar inherits from CStopBase but does nothing to initialize itself. The dialogs therefore have no name, short code, description or parameter definition to show for it. Yet CalculateExit reads mafParamValue(0) as the bar count, so that slot needs to be defined with a sensible default. When the exit fires, nSigExit is set to enuStops.timeStop, which doesn't match the enuStop-prefixed names. I'm giving the other stops (TimeBoundary, Inactivity, Eights) constructors and enuStop-style identifiers too, so this one should follow the same pattern. It gets a constructor calling InitializeStop, InitializeDescription, InitializeDisplaySettings(0) since it draws no lines, and InitializeParameters with one integer "Bars" parameter defaulting to 10. It reports enuStopNBar.

The exit condition stays as it is: lTemp >= lEntryRec + mafParamValue(0), with the exit bar at lEntryRec + CInt(mafParamValue(0)). I still need to confirm that enuStopNBar exists in enuStops and that the order of the InitializeStop arguments matches CStopBase. A test should check that a new instance exposes "Bars" = 10, and that an exit gets nSigExit = enuStopNBar at entry plus N bars.